Partner-probability checks in the player logic compare against bare numbers such as 0, and the meaning of these numbers lives only in people's heads. The comparisons should state which probability level they test, so readers do not need to decode them and future edits do not silently drift.

In this file there are two places that test PartnerProbability == 0. One is in the loop that counts probable opponents among computer players. The other is the early return that rules out the probable partner. Elsewhere the same field is set and compared with 0, 1 and 2. The reset comment already talks about a "Medium" value, so there is already a named Low/Medium/High scale (SHEnums.PartnerProbability). Bare literals hide which level is meant, and a checker for "Low" looks like a checker for "unset". I will cast the enum member to int in each comparison, matching how State and Type are already compared against SHEnums values.

Changing the field's type to the enum would touch much more code, so I keep it as int. The behaviour should stay identical only if Low maps to 0. I still need to confirm the enum's underlying values are 0/1/2 for Low/Medium/High. The same substitution goes in the trick-playing, scoring and reset code. A test should pin that a player at Low is still counted as an opponent and is never returned as a partner.